The volume mount code is hard to read and easy to misread. The timeout exception name is misspelled. The mounting point is registered with a bare number as its flag. The drive-letter check is called "IsDriverLetterValid", yet it returns true when the letter is already taken, so the fallback to "M:" reads as if it fires on a valid letter. Names should say what the code actually does, with no change in behaviour.

Today the mount loop waits until startMountTime plus 300000 ms has passed and then throws VolumeMountTimedOutExcpetion. After the worker finishes, the code calls fileSystem.AddMountingPoint(driveName, 131072, 0L). Before mounting, DriveUtils.IsDriverLetterValid is used as the guard: when it returns true, the code logs an error and resets DriveLetter to "M:". The helper's doc comment says it returns true when a drive with that letter already exists. So the name is the opposite of the logic, and the code comment ("fails this check") only adds to the confusion. I am renaming it to IsDriveLetterInUse instead of inverting it, because inverting would mean touching every caller's condition. I am also rewording the comment.

For the flag I pass (int)MountFlags.CBFS_SYMLINK_MOUNT_MANAGER in place of 131072. I probably need to confirm that this enum value equals 131072, or the mount behaviour will change. The exception class is renamed in its own file, and any catch sites elsewhere still need checking. A test should confirm that an occupied letter still falls back to "M:".